Two local names in the radio adjustment code read wrong. In the write-all command builder, the byte taken from the message-ID type is named as if it were an adjustment message. In the reply parser, the loop over software data values is named as if it walked factory data. Please rename both so each says what it holds, keeping the bytes sent and the values stored exactly the same.

FormatRadioWriteAllCmd casts its `_EN_ADJ_MESSAGE_ID` argument to a byte called radioAdjMsg. It then places that byte into adjData between radioAdjSWCmd and radioPostamble. The value is the message ID for the software command, so I'll call it radioMsgIdSWCmd to match that role and to sit beside radioAdjSWCmd. Further down, the parser has a loop over `_EN_SOFTWARE_DATA_TYPE` that starts at EN_SD_BACKUP_TIME. Its variable is fdiType, the same prefix the factory-data handling uses, so the software loop is easy to misread as a second factory pass. I'll rename it to sdiType and use the new name in the SetRSDIValue call too.

These are local renames only, so behaviour shouldn't change. The header formatting, the byte order in adjData, the ConvertAsciiToHex reads that advance cntr twice per value, and the call to SetRSDIValue all stay as they are. I'm keeping the loop bound as is, even though it compares a software-data value against EN_FDI_MAX. Whether that bound is right is a separate question that needs its own look, and I don't want to mix it into a rename. For tests, I'd pin down that the write-all message is byte-for-byte the same for each message type. I'd also check that parsing a sample reply stores the same RSDI values as before.